The California corporation screens (part 041) still cannot be exercised through their main control. Its class is named the same as its own namespace, and the tests describe the main control as not being in the build, so they only open the Schedule H part 2 dialog directly, the way that schedule opens it. I want the CA main control to be hostable on a form like any other state control. It should open with its CA menu, and every menu item should load its screen without throwing. This matters because a broken entry in the tree currently goes unnoticed.

Today `ZendaZo` lives in `NorsaVo.ZentaNex.ZendaZo`. A class sharing its namespace's name is awkward to refer to from outside: in the tests, `new ZendaZo()` after importing that namespace is at best confusing and probably ambiguous. The control's own file also declares a long run of fields, such as `tvwAllForms`, `SplitNaviInput`, the summary labels, the PDF grid columns and the nav buttons. I expect the designer part to declare those too, so I drop them from the code file and leave a single declaration. I move the whole CA corporation part, including `ZendaZo199P1` and the resource class with its manifest name, into a namespace named after the control (`OLTSTCACCorp`). That name also matches the `Name` the control gives itself. The 199P1 scratch pad call has to point at the current state scratch-pad form. The menu tree also names screens that have no real implementation yet, so each of those needs at least a blank page type that can be constructed.

No business header opens a business return's state control, so I can't reach the control through a header. Instead, the test hosts `ZendaZo` directly on `frmHost`, after writing an 1120 return that carries a CA state label and one `ca_ccorp_100` record. It checks that the control's name is "OLTSTCACCorp" and that `tvwAllForms` has nodes. For each top-level node it clears `SplitNaviInput.Panel2` and calls the private `LoadUserControlOnSelection` with the node's tag, then expects Panel2 to hold a control again. I call the method by reflection rather than selecting tree nodes, because that tests the loading path itself and not the tree's event wiring. Clearing the panel first means a stale control from the previous item can't hide a failure.

Failures are collected rather than thrown at the first one, so a single run names every broken item, with the inner exception's message. A null tag lands in the catch as well and is reported like any other failure. The class summary needs rewording to describe this hosting.